When there is no network, the startup check reports the connectivity problem in a roundabout way. It declares a flag as false and then overwrites it with the dialog's answer on a separate line. This should read as a single, direct use of the user's choice, with unchanged behavior, so the flow is easier to follow and maintain.

When GetConnectivityStatic(this) returns eConnectivityType.none, the code declares userHasSeenMessage as false. It then awaits showDialogWithMessageAsync with the cloud-connection message and the "Quit" and "Network Settings" buttons, stores the answer in a temporary named result, and copies it into userHasSeenMessage. The initial false is never read, because the assignment always happens after the await. The temporary adds nothing either. Both only make the reader check whether some path skips the assignment.

I'll set userHasSeenMessage straight from the awaited call and drop result. The message text, button labels and the type stay exactly as they are, so the branching that follows still sees the same bool. False still exits the process, and true still opens network settings and lets the next resume restart the flow. No other code needs to change. A test should pin down that each dialog answer still leads to the same outcome: false quits and true goes to network settings.